In the S7DBBHelper code there are two places where a local `Dane` variable is declared and then filled from `OtwartePolaczenia.TryGetValue` on the same line. This packs two statements into one line, which is easy to misread when scanning the code. Each statement should sit on its own line, and behaviour must not change.

In two spots, one early in a method after a `return false` guard and one inside an `if (_pfp != null)` block, the code declares `Dane _l_daneSerwera;` and calls `S7DBBHelper.Instancja.OtwartePolaczenia.TryGetValue(_pfp, out _l_daneSerwera);` on a single line. A reader skimming the code can mistake this for a single declaration. It also makes the lookup easy to miss when stepping through or setting a breakpoint on the call.

The fix is purely layout: I split each line into a declaration followed by the `TryGetValue` call, keeping the names and the existing indentation. I could fold the two into an inline `out Dane` declaration, but that depends on the project's C# language version, which still needs a look. The later `_l_daneSerwera != null` checks stay the same and still rely on the out parameter being null when the key is missing. Nothing else needs to change. No new test is needed beyond confirming that the build and current behaviour are unchanged.